When the measurement activity is destroyed before the measurement finishes (user backs out, system kills the activity), the screen-dim wake lock it acquired is never released. The screen then stays on and drains the battery. The lock should be released whenever the activity goes away.

In OnCreate I get a ScreenDim wake lock, tagged "FieldPointReceiver", from the PowerManager and acquire it. It lives only in the local `wl`, and the only place that releases it is the finish action handed to appInstance.SetFinishInstanceAction. If the activity is torn down before that action runs, nothing else can reach the lock, so it stays held. The comment even says it is released "only in the finish action". The fix is to keep the lock in a field and also release it in OnDestroy.

I'm not moving the release out of the finish action. The screen should dim-off as soon as the measurement ends, not later when the activity is destroyed. That means both paths can run, so OnDestroy has to check for null and IsHeld before calling Release, or a second release would throw. The finish action itself probably needs no change. I release before appInstance.Dispose, next to the existing teardown. A test should cover destroying mid-measurement (lock no longer held) and finishing normally then destroying (no exception).